The team tests currently take screenshots while they run. They call an external tool that grabs the whole screen and writes PNG files into a fixed directory under /tmp. This was probably added for debugging. It makes the tests rely on that tool and that folder existing, it slows them down, and it leaves stray files behind. The tests should only check behaviour and should run the same on any machine, with no side effects.

In the team test class, a helper named Bild calls Application.DoEvents. It then starts the external "import" process with "-window root" and writes a PNG named after its argument into /tmp/w10/, waiting for the process to exit. It is called three times. "m1" runs after players are assigned to the second team, and "m2" runs before Command10 closes the team dialog. "l1" runs in the hole-pairing test after T_MannschaftA and T_MannschaftB are set. None of these calls feeds an assertion; they only capture images for a person to look at. If the tool is missing, Process.Start probably throws, and if /tmp/w10 does not exist, the screenshot is probably not written.

I will delete the helper and all three calls outright rather than guard them with an environment check. Nothing in the tests depends on the images, so a switch would only keep dead debugging code alive. The DoEvents inside Bild also goes away. The assertions that follow each call, such as Aufstellung after WähleMannschaft and Paarungen, should still pass without that extra message pumping, but I should run them to confirm. Before removing the helper I'll search the rest of the project for other Bild callers. No new test is needed: the existing assertions keep pinning the behaviour, and the change only needs them to stay green.